The menu button handlers in GVChildMypageMenu only respond when the incoming type equals ChildBase.BTN_TAP_L. That is a local tap constant, while other windows and children each compare against their own ad-hoc constants. This leaves button handling inconsistent across the UI, and it risks handlers ignoring the command type actually delivered. Organization, character bring, card lottery, officer list and information buttons should react to the shared button command type, like every other window.

Each FUNC_BTN_* handler in this class checks whether _type matches ChildBase.BTN_TAP_L. If it matches, it posts the matching E_COM command (ORGANIZATION, CHARA_BRING, CARD_LOTTERY, OFFICER_LIST, INFORMATION) upward with the original _param. The same pattern appears all over the project, but the classes use a variety of constants: E_CHILD_CMD.DECIDE, E_BT.BUTTON, IW.CMD_LCLICK_U, WndEvent.TOUCHED and so on. The button command type is being unified on E_COMMAND_TYPE.COMMAND across the codebase. This class has to follow, or its handlers stop firing once the dispatcher sends the unified value.

I am swapping only the condition, comparing against (int)E_COMMAND_TYPE.COMMAND. I am not adding a mapping layer or accepting both values. Keeping the old constant alive would hide places that were missed. A direct comparison matches how the sibling classes such as GVChildMypageMenuSub and GVChildJewel are being updated. The bodies stay as they are. Some handlers return true after posting and others, like ORGANIZATION and CARD_LOTTERY, do not return true inside the branch. I am not changing that return behaviour here, though it is worth a separate look.

Whether BTN_TAP_L is still used anywhere needs checking; if nothing else references it, it can probably go later. A test should dispatch E_COMMAND_TYPE.COMMAND to each of the five handlers and assert that the right E_COM is posted with the same _param. It should also check that any other _type posts nothing.